Messages migrated from a Teams source show the wrong sender. Unlike messages from Slack, they are not attributed to the matching destination user. Mapped internal users should appear under their destination name and id. External users, unmapped senders and apps should keep their source name and id. A message with no sender should show the former-user name. Separately, Teams content marked as forwarded can't be posted as a forward in the destination, so it should come across as quoted text.

Today the only sender handling here is HandleTabFromForSlack. It sets the sender from the Slack user lookup. Without a Slack display name it keeps the message's From name or the former-user name, and it leaves PostedById unset. A Teams-sourced GraphMessage needs its own path because its sender is a Graph identity that goes through the Teams user mapping, not a Slack lookup. I'll make it virtual, like its neighbours, so derived processors can adjust it.

If From (after UnNullObject) is null, I set PostedBy to TCConstant.FormerUser and return. Otherwise I start from the source name and id. I try the mapping only when the identity is a GraphMessageIdentityForUser, so application or other senders always keep their source values. I call TCUserMappingHandler.Instance.GetTargetMappingUser with false and use the destination view name and id only when the result is Success and the user is not external. A thrown exception is logged as a warning and the source values are kept, so one bad lookup doesn't break the message. An empty final name falls back to FormerUser, and PostByType is set to aadUser. Tests should pin down each branch: mapped internal, external, failed mapping, thrown exception, null From, empty name, and a non-user identity.

For forwards, I select every node whose itemtype is the Skype Forward schema. If there are none I leave the document untouched. Otherwise I replace each node with a blockquote of its inner HTML. Nested forwards probably end up as markup inside the outer quote, which is acceptable. Tests should cover no forward, a single forward, and several forwards. The callers that build Teams-sourced items still need a look so they use both methods.